The "Color" lookup for the upper and lower jaw reads different stored keys depending on whether the app runs in Artegral or AG2 mode. A colour saved under one mode is then missed in the other. Each jaw should have a single stored colour, read the same way in both modes.

Right now the "Color" case checks `artegralMode`. For the upper jaw it reads `Color_Upper_Artegral` or `Color_Upper_AG2`, and for the lower jaw it reads `Color_Lower_Artegral` or `Color_Lower_AG2`. It returns the value only when it is non-empty. Keeping the key split by mode means a colour written under one mode stays invisible under the other. It also mixes up the naming: nearby data types such as `CustomTrayOffset_UpperJaw` and the material keys are moving to a per-jaw `_UpperJaw`/`_LowerJaw` pattern. I will read `Color_UpperJaw` and `Color_LowerJaw` directly and keep the upper-then-lower order with the empty-string fallthrough as it is.

I still need to confirm that those enum members exist in `EDataManagerDataType`. Every writer of the old Artegral/AG2 colour keys has to move to the new keys, or the reads come back empty. `artegralMode` may now be unused in this case and should be checked. A test should store a colour for each jaw, toggle the mode, and assert that the same value comes back each time. It should also check that an empty upper colour falls through to the lower one when both jaws are used.